The main view tests should not touch the real per-user folders or contact the real licence server. Today they redirect only the config folder, so licence records can still land in the user's own data folder, and the window's licence service may reach the live server. The tests also race with the licence tests, which point the same environment variables elsewhere. There is also no check that the view's settings (recent files, search history, session tabs, user filters, highlighter sets and the active set) come back intact after being saved and loaded. Both should be fixed and covered.

The static constructor of MainViewTests sets XDG_CONFIG_HOME to a fresh temporary directory, sets the invariant culture and calls ProApp.StartLicense. The static constructor's comment already says settings and licence records go to a temporary folder, but only the config variable is redirected. Licence records are probably kept under the data home, so they would still be written beside the user's real files. Nothing redirects the licence server either, so the licence service the window starts would call whatever server it is configured for. In a test run, I want a predictable answer that needs no network.

I'll make one temporary root, named with a "uvg-mainview-" prefix so it is easy to recognise, and put config and data folders inside it. I'll point UvgLicenseIds.ServerVariable at the base URL of the RefusingLicenseServer stub. The stub is started in a static readonly field, so it exists before the static constructor reads it. Because the licence tests change the same process-wide variables while they run, running both classes in parallel could let one overwrite the other's paths mid-test. Marking MainViewTests with the "Licence" collection makes xUnit run them one after the other. That is simpler than trying to scope environment variables per test, which the process model does not really allow. I'll add a summary comment on the attribute that says why, and update the header to list search, filters, command queries and the highlighter.

With the folders isolated, I can add a save/load round trip for AppSettings. It pushes a recent file and a search history entry, adds a session tab at line 41, adds a user regex filter whose pattern has a placeholder, and adds a highlighter set with one rule, made the active set. It then saves, loads, and checks each value. The filter and set are looked up by name and id, not by position, because the loaded settings may already hold the predefined templates, which are added once to the settings. The recent list, though, should equal exactly the one path.

One thing the round trip is likely to show is in PredefinedFilter. PredefinedName and PredefinedCategory are computed aliases of Name and Category, but as public getters they are probably written into the settings JSON as extra fields. Marking both [JsonIgnore] keeps the file to the real data and avoids any trouble reading those get-only members back. I still need to check that nothing depends on those fields being present in the file.